When a king summons a piece that ends up overlapping the king, the king should be able to walk out of it freely. Once clear, the piece should block the king like any other piece, instead of the king passing back through it.

In the scenario I care about, the king nudges right, aims right, waits for PlayerSummon.IsCharged and presses buttonEast. The summoned piece then sits on top of the king. Collision between the king and pieces probably assumes they never start out overlapping. So in this case the king either gets stuck, is shoved away, or keeps ignoring the piece for good. I want a one-way exemption: while the king and that piece overlap, contacts between them are skipped. The moment they separate, the exemption ends and normal blocking applies. I could instead move the summon to a free spot or push the king out, but that would change where a summon lands and jerk the king around, so I prefer tracking the overlap.

The exemption has to be per pair and must clear on separation, not on a timer. The test should walk the king up for a second and check it gets past y 2, which proves it left freely. Then it walks back down and checks that it stops between 0.8 and 0.86, which proves the piece blocks it again at contact distance rather than letting it re-enter. I still need to check where the movement and collision code lives, to add the overlap bookkeeping there.